The image-saving code in the mobile vote pages is hard to follow. A local path variable is named after invoices even though it holds the document picture URL folder. A boolean is stored in a throwaway variable before it is checked. The catch block builds its message in a temporary variable first. This is a cleanup only: the names should reflect what the values are and the redundant temporaries should go, so maintainers aren't misled. Behaviour must stay exactly the same.

In Base64StringToImage the local InvoicePicPath holds "../DocPic". It is used only to build GetfilePath, the relative path that goes to vote.DocPicList_Insert. Nothing here deals with invoices, so I'll rename it DocPicUrlPath. That name matches what it feeds, and it keeps it apart from the sDocPicPath field used for the physical directories. The value and the way GetfilePath is concatenated with backslashes stay as they are. I'm not touching the separator mix. In the wait loop, File.Exists(dir_one) goes into a local named aa and is then compared with true. I'll test the call directly in the if. The loop bound, the insert and the break stay the same. The catch formats the message into a and then assigns it to sFileName, so I'll assign the formatted string straight to sFileName. Session["tTempPicURL"] still gets either the file name or the error text.

This is a pure rename-and-inline, so there's no edge case to guard beyond making sure every use of the old names is updated. The renamed variable is local to this method, so nothing outside it needs to change. The same naming cleanup runs through the sibling pages: savaUrl, yarnName and a few others. A test only needs to pin down that a valid base64 image still produces the same stored path and session value, and that a malformed input still yields the "无法保存" message in the session.